The HTML5 canvas script generated for WPF elements has three rendering bugs. A Rectangle filled with a LinearGradientBrush places its gradient relative to the canvas origin, not to the rectangle, so any rectangle away from the origin gets a wrong or flat gradient. TextBlock output sets a font string made of a pixel size alone, which canvas rejects, so the requested size is silently ignored. Text containing line breaks produces a JavaScript string literal with raw newlines, which breaks the whole script. All three should render correctly.

In the rectangle path, solid fills already draw with fillRect at the offset. The linear gradient path builds a Rect from the brush's relative StartPoint and EndPoint scaled by ActualWidth and ActualHeight, hands it to GetLinearGradientFillScript, and then fills at the offset. The gradient coordinates never include the offset, though, so they sit in canvas space near the origin while the fill happens elsewhere. The fix is to add offset.X to both X values and offset.Y to both Y values. The Rect here is being used as two points (start x,y and end x,y), not as position plus size, so each coordinate gets the offset on its own. I don't want to change GetLinearGradientFillScript itself, because other callers may already pass absolute coordinates; that still needs a look before touching it.

For text, the code writes "context.font = 'Npx';". A canvas font string needs a family. Without one the assignment is dropped and the context keeps its previous or default font. Adding a generic "sans-serif" is the minimal fix. Mapping tb.FontFamily would be nicer, but that widens the change and brings quoting problems of its own. The rounding through Math.Round with banker's rounding stays the same, and I'll update the comment so it mentions the family.

The fillText literal already doubles backslashes and then escapes single quotes, in that order, so the added escapes aren't doubled again. A raw \r or \n inside a single-quoted JS literal is a syntax error, so I'll chain two more replacements after the quote escape, turning carriage return into \r and newline into \n. They have to come after the backslash doubling for the same reason the quote escape does. Canvas fillText doesn't wrap lines, so multi-line text will draw as one line with the breaks collapsed or ignored, depending on the browser. That still beats a broken script, and real multi-line layout is a separate piece of work. Other characters such as U+2028 could also end a literal, but I'm keeping this to CR and LF.

Tests should check three things. A gradient-filled rectangle at a nonzero offset should emit gradient coordinates that include that offset. The font line should end in "px sans-serif" and keep 12.5 rounding to 12. Text such as "a\r\nb" with quotes and backslashes should produce the exact escaped literal, with each backslash doubled only once.